The two police cars in the level start at exactly the same spot, both at z = -70, so they overlap when the chase begins. They should start one behind the other, at z = -80 and z = -90, so they read as two distinct pursuers behind the target car.

The rule test currently pins both police cars to z = -70. It also checks that there are exactly two of them and that both chase Target_Car. Since they share one position, they sit inside each other. I want them staggered further back, at -80 and -90. The placement probably lives in the level setup or spawn data, which still needs a look. The assertions on the target's name and position, the police count and the chase target stay as they are.

The test should pin the two z values without depending on the order in which the police objects are found, because that order is probably not guaranteed. So I'll take each car's z, sort descending, and compare against -80 then -90, rather than indexing police[0] and police[1]. Related job tests also cover police behaviour. One checks that a police car whose chase target is cleared keeps moving forward without logging an exception. The new spacing must not break those.